Picking a value for a datetime criterion in the criteria popup crashes whenever the picklist value is not written exactly as "dd.MM.yyyy HH:mm:ss". A value such as "2007-12-27" throws a FormatException that nothing catches. The to-date and from-date selections should accept the usual form first and fall back to a plain invariant reading of other forms. A value that cannot be read should leave the date unchanged rather than crash. Separately, the popup's view model outlives it, so after several openings property-change notifications reach stale handlers. Closing the popup should leave no handler behind.

Today both the ToDate and FromDate branches call DateTime.ParseExact with the single format "dd.MM.yyyy HH:mm:ss" under the invariant culture. Any other shape throws, and the comment already admits that nothing in the done handler catches it. So one oddly formatted picklist value brings the flow down. I keep the exact format as the first attempt so existing values read the same way. If it fails, I try DateTime.TryParse with CultureInfo.InvariantCulture, which reads ISO-like strings such as "2007-12-27". If both fail, I leave the existing date alone. Wrapping ParseExact in a try/catch would also stop the crash, but the Try forms express the fallback more plainly and avoid using exceptions for control flow. One edge case: an invariant reading of an ambiguous string like "03/05/2021" comes out month-first, which may differ from what the user expects. I accept that because the exact day-first format is tried first.

The second problem is the handler lifetime. The cleanup block already resets LastMorePickListCount and replaces the picklist collections because the view model outlives the popup. It never detaches CriteriaViewModel_PropertyChanged, though. That handler is probably attached on each opening, so it stacks, and closed popups keep reacting. I unsubscribe it in the same cleanup. I still need to check where it is subscribed, to confirm that each open adds it exactly once. The settings page has the same pattern and gets a remove-then-add before its command runs.

Tests should cover both date branches. An exact-format value should set ToDate or FromDate, and an ISO value should parse through the fallback. A garbage value should leave the prior date unchanged and throw nothing. Another test should open and close the popup repeatedly and check that the handler runs once per change.